The amount field in our forms is too rigid. It shows and accepts exactly Decimals places, so unit prices or exchange rates that need extra precision are rejected or cut off. Callers must combine Amount and Debit themselves to get a signed number. There is no way to let the user pick a currency code in front of the amount, to show the amount large, or to show a short hint before it. We want an amount field that accepts a range of decimal places, exposes a signed value, offers a currency choice that notifies listeners when it changes, and supports these display options.

Today the component keeps an unsigned m_nAmount plus a m_fDebit flag, and a single m_nDecimals drives everything. FormatAmount always formats with m_nDecimals places. Validate passes m_nDecimals to FormAmount.ValidateAmount, so any input with more places fails. One number does two jobs: the minimum shown and the maximum accepted. That is the root of the precision problem.

I will split that number without changing current behaviour. MinDecimals is just an alias over Decimals. MaxDecimals gets its own field, but its getter returns the larger of that field and m_nDecimals. A field that never sets it, or sets it below the minimum, therefore behaves exactly as before. Validation switches to MaxDecimals. Formatting uses the amount's own decimal places, clamped between m_nDecimals and MaxDecimals. So 1.5 with two minimum places still pads to two, and a value with three places keeps its third digit when the maximum allows it. Changing MaxDecimals calls Form.FormRevalidateComponents, because text that was invalid may now be valid, or the other way round. FormAmount.DecimalPlaces has to exist and count significant fractional digits correctly, including trailing zeros held in a decimal's scale. I still need to check that.

Value is the signed view: negative when Debit is set. Its setter sets Debit from the sign before assigning the absolute value to Amount. Zero ends up non-debit, which seems right. I could have made callers keep combining the two properties, but that logic would get duplicated wherever a signed number is needed.

For the currency choice, PrefixChoices only holds the options. PrefixChoice copies the chosen code into CurrencySymbol and raises PrefixChoiceChanged, so existing symbol rendering keeps working. The setter does not check that the value is among the choices, so the view has to offer only valid ones. Big and PreHintText are purely visual. Rather than adding new change events, I raise OnAmountChanged, which probably already makes the views redraw. The platform renderers still have to read these properties and show a chooser for the prefix. That work lives elsewhere, next to the enable, alignment and header-style additions in the other components.

A test should cover several cases. Value should round-trip a negative, zero and a positive. MaxDecimals below Decimals should collapse to Decimals. Formatting should pad up to Decimals and keep extra places only up to MaxDecimals. Validation should accept input with up to MaxDecimals places and reject anything beyond. Setting PrefixChoice should update CurrencySymbol and fire the event only when the value actually changes.